When an explosive barrel goes off, the blast keeps hitting its neighbours every frame for the half second it stays alive. Any object caught in the blast also comes back on the Default layer, whatever layer it started on. Each target should take one falloff-scaled hit and keep its own layer. Until then, damage is unpredictable and layer-based behaviour breaks.

Right now CheckHp runs Physics.OverlapSphere every frame once redyTime passes zero, until the object is destroyed at −0.5 s. Only the sound and the particle are guarded by exSound and exping, so damage and force repeat. During the line-of-sight test each target is moved to layer "lb". It is then reset to Default, not to its own layer. The raycast also passes the layer index as its distance argument. I want to reuse exping, which is set after the first pass, to skip the overlap on later frames. I want to save and restore the old layer, and I want to cast with infinite distance. Bomb4 and KiteBomb have the same pattern, and they get the same guard with their exped flag.

The stage test should pin exact single-hit numbers: 250 × (1 − distance / BombMaxRange 1). That is 136.5 for the wood and 68.9 for the iron. The general behind the iron should still be shielded. The wood should start on layer 2 and still be on layer 2 afterwards.